In the common port call dialog, handlers on the port event details object can be attached more than once. This happens when the object is reused after a failed load. Events like save, date changes and validation then fire repeatedly. Each handler should run exactly once per event.

Right now the load path calls SetStartMarkDirty on PortEventDetails and then attaches GetEventName, SaveExecuted, FromDateChanged, PropertyChanged and ValidateEngineDetails every time it runs. The existing comment assumes the object is always newly created when the load returns data. That assumption breaks when a load fails and the same PortEventDetails instance stays in place. The next pass adds a second copy of each handler. Saves then run twice, date-change logic runs twice, and validation runs twice.

I could track whether handlers are already attached with a flag, or only attach when the instance changes. Removing all five delegates just before adding them back is simpler and needs no extra state. Removing a handler that was never attached does nothing, so the first load is unaffected. I'll update the comment to say why. A test should load twice on the same instance and assert that SaveExecuted, FromDateChanged and PropertyChanged each reach their handler exactly once.